In the bus command handler, the Transponder case uses throwaway local names, `Data2` and `T`. They say nothing about what they hold, and `Data2` is easy to confuse with the incoming `Data` buffer right next to it. Please give these locals descriptive names so the transponder framing logic reads clearly. Behaviour and the bytes broadcast on the bus must stay exactly the same.

In the Transponder case, the handler looks up the bus module by `BusID` and stores its `Type` in `T`. It then switches on that type to build `Data2`. For `ChiplockAccessTiris` it allocates 9 bytes, sets a leading 0x02 and copies `Data` from index 1. For `ChiplockAccessMifare` it allocates 8 bytes, sets a leading 0x01 and copies the first 7 bytes of `Data`. Otherwise it uses `Data.Length + 1` bytes, a leading 0x00 and the full `Data`. The result goes to `DoBroadcastBusPacket` with `Opcode.Transponder`. The problem is readability. `Data2` sits beside `Data` and reads like a typo, and a one-letter `T` hides that it is the module type.

I'll rename them `TransponderData` and `ModuleType` and touch nothing else. The array sizes, prefix bytes, copy offsets and the `Take(7)` stay as they are. I'm deliberately not restructuring the switch or guarding the `FirstOrDefault().Type` lookup. A missing module would still throw there, but changing that is a behaviour change and belongs in a separate piece of work. Both names are locals inside this case block, so nothing else in the file has to change. I'll still check that neither new name clashes with an existing member or local in the enclosing method. A test can pin the broadcast payload for each of the three module-type branches and confirm it is unchanged.